The emulator form no longer builds against the current pedal and footswitch definitions. Its pedal code still uses the old pedal flag names (KeyGroup, ReverseA, ReverseB, ButtonMode), which the rest of the project no longer uses. The bare `Right(...)` calls in the MIDI log also fail, because inside a form the name `Right` means the form's own edge property. The emulator needs to compile again and behave as before. Pedal channels A and B should follow whether each channel is assigned, dual pedals should drive B alongside A, and BS-2 pedals should show as buttons.

The emulator's pedal handling reads `PedalFlags` bits under names the rest of the project has moved away from. The AutoEffects loop already tests `PedalFlag.AssignedA` and `PedalFlag.AssignedB`, so the vocabulary it expects exists. Alongside it, though, the code still uses `PedalFlag.KeyGroup` for "also process B while in mode A", `ReverseA` and `ReverseB` to decide whether a channel is processed at all, and `ButtonMode` to switch the form layout to BS-2 arrows. Other modules are making the same kind of move: `FswAction`, `AxeFxInfoTypeEnum` and the message tab indices are all taking new names. So this form has to follow the `PedalFlag` names the build now expects: `AssignedDual`, `AssignedA`, `AssignedB` and `IsBS2`.

The `ReverseA`/`ReverseB` tests deserve a closer look than the other renames. A reverse bit tells you the direction of a channel, not whether the channel should produce output. The channel A and channel B blocks decide whether to compute a controller value at all. The AutoEffects loop makes the same decision using the assigned bits. I'll gate both channel blocks on `AssignedA` and `AssignedB` so the two paths agree. The "Only process B" condition and the shared-controller shortcut both used `KeyGroup`, and I'll move them to `AssignedDual`. When dual assignment is set and `CtrlIndexA = CtrlIndexB`, B should still just copy A's value into `_CtrlValueNow`, so only one message goes out for the shared controller. The comments there still say KeyGroup. The logic is what matters, but I may bring that wording into line too.

The `Right` calls are a separate breakage. `frmEmulator` is a form, and inside a form class the name `Right` binds to the inherited `Control.Right` integer property before it reaches the VB runtime string function. So `Right(rtbMidi.Text, 1)` is read as a call on an Integer and does not compile. I'll qualify these calls as `Strings.Right`, as the patch-name fallback code in the other part of this partial class is doing. I could drop the call and compare `rtbMidi.Text` with EndsWith or an index check. But qualifying keeps the existing semantics exactly, including how an empty string is handled. The `TextLength > 0` guard already sits in front of both calls anyway, and the change stays minimal.

In the form sizing code, `ButtonMode` becomes `IsBS2` in three places: pedal 1, pedal 2, and the combined test that shows the up/down arrow labels. When either pedal has the bit, the scrollbar hides and the "BS-2" label and up/down labels appear. Otherwise the arrows should stay hidden through the existing Else branch.

Outside this file, I still need to check that nothing else in the project refers to the retired `PedalFlag` names. I also need to check that `PedalFlags` holds values where the renamed bits mean what these call sites assume. Some of these conditions AND a Byte with an enum member and use the result directly as a Boolean, so the bit values themselves matter, not just the names.

A test should check four things. First, the emulator form compiles and the MIDI log still starts each non-empty entry on a fresh line. Second, a pedal with only A assigned produces only channel A output in mode A. Third, with dual assignment set, B is processed even in mode A, and when A and B share a controller, B mirrors A with no second message. Finally, setting the BS-2 bit on either pedal switches that pedal's display to buttons and shows the arrow labels.